Several match rules treat the two teams unequally or fire at the wrong time. The camera's lead ahead of the ball carrier only eases back for Team1, so it keeps growing for Team2. A penalty can be whistled before the defending keeper reaches his line. The half-time screen appears after the wrong period. A Team2 carrier standing almost still counts as heading for his own goal. The keeper's reaction time uses the shooting side's goalie strength. Switching off the defend code only clears Team1 players. Both teams should get the same behaviour, and the match flow should be correct.

The common thread is that logic written for one team, or with a fixed index, is applied to both. In the camera code, when a player had the ball (hadBall != -1), the check that damps cameraShiftX by BALLD tests `team == Team.Team1` in both branches. A Team2 carrier never meets it, so the lead only grows. I want "attacking direction" to flip with the team. Comparing `(team == Team1)` against `(dir > 0)` or `(dir < 0)` does that in one expression. It is simpler than copying the two branches for Team2, and each case stays on one line.

The penalty wait at penaltyStep 0 sets `who` to 0 or 11 from `penalty`, and the taker is `who + 9`. It then waits on `distToRunTo(who)`. That is the taker's own keeper, who is not part of the kick. The stick that has to be in place is the defending keeper, `11 - who`, which gives the other team's index 0. I am updating the comment so it names both sticks. A test can put the taker (9) and Team1's keeper (0) on their spots while holding stick 11 away from its spot. penaltyStep must stay 0 after one frame, and it should go to a non-zero step once stick 11 arrives.

For half-time, the block that sends the engine to "HalfTime" checks `period == 1 || (overtime && period == 2)`. By the time it runs, preparePeriod has already moved period on to the next one. So the check has to be one higher: `period == 2`, or `period == 3` when overtime is possible. Changing preparePeriod itself would be riskier, because other code probably reads period after it and expects the new value. I would still check the callers before relying on that.

In the shooting decision, heAimsForTheWrongGoal for t == 1 uses a dead zone: runDir.x < -0.1 or > 0.1, depending on side. The t == 2 branch flips the comparison operators but not the signs of the thresholds. It tests > -0.1 and < 0.1, so a Team2 carrier with runDir.x near zero counts as facing his own goal. Mirroring it properly gives > 0.1 when side < 0 and < -0.1 when side > 0. A stationary carrier then falls in the dead zone for both teams.

The goalieDelay formula appears twice, once in the shot path and once in the other path that sets getBall and hadBall. Both use `pref_goalie[t]`, which is the shooting team's goalie. The keeper who reacts belongs to the other team. Since teams are indexed 1 and 2 here, that is `3 - t`. The comment about lower delays for strong keepers only holds with that index. Both places have to change together, or the two kinds of shot will keep behaving differently.

Last, when useDefendCode is false, the loop that clears `stick[i].defend` runs from 0 to 10, so it only ever resets Team1. It should run over the controlled side's range. `opp` is probably the first stick index of that team (0 or 11), so the loop becomes opp to opp + 11. I still need to confirm how opp is set where the loop runs. Beyond the penalty test, a test for the wrong-goal check with a Team2 carrier at zero runDir and a test for the half-time transition would pin these fixes down. The camera and goalie-delay changes are hard to assert exactly because of randomness and smoothing. For those, a symmetry check between the two teams is probably the most practical test.